Today a spin's SpinCost records the bet resource spent as a positive count. The machine root, though, adds SpinCost to the displayed credits, so the shown balance moves the wrong way after a spin. SpinCost should record the signed change a spin makes to the bet resource, so the UI and the user's actual credits agree.

Right now this Spin method sets result.SpinCost to a positive count: zero on a respin, otherwise GetSpinCost(betAmount). It then debits the user with a separate Resource holding the negated count. Per the comment I'm adding, the machine root adds SpinCost to the credits it shows, so a positive cost probably raises the displayed balance when it should lower it. The cleanest fix is to store SpinCost as the signed delta itself and pass that same object to user.UpdateResource. That removes the duplicate Resource and the chance of the two values drifting apart. Flipping the sign only in the root would leave every machine recording cost inconsistently.

The XP grant is gated on a Credits cost being greater than zero. That check has to become "less than zero" so exp is still awarded for paid spins and still skipped on respins, where the count is zero. The other spin implementations that charge one unit need the same convention, with Count = -1 used for both the result and the debit. A test should spin through the UI and check that credits end at before − bet + winnings + level grants, and that the credit display text matches.